The chart test helpers can build and draw a chart, but tests have no way to click or hover on it. I want tests to be able to do that, so that hit testing, point and series selection, and legend toggling can be checked the way a user would trigger them.

Right now Charts.Make builds a plain FlexChart bound to Data() on "Month", with Sales and Cost series. A test can draw it and call HitTest, but selection and legend toggling happen in the control's mouse handlers. OnMouseClick and OnMouseMove are protected on a WinForms control, so a test cannot call them. Synthesising real window messages would need a live handle and an event loop, which is fragile. A small subclass that forwards a point to those protected methods is the simplest seam. It gives a left-button click with one click, and a move with no button held.

Make should return that subclass so existing callers still get a FlexChart and new tests can call Click and Hover directly. Coordinates come in as PointF from DataToPoint and are truncated to int, which matters for the two-pixel selection tolerance. Tests should check that a click selects the nearest point, that a click a few pixels off clears the selection, that a legend click selects or toggles a series, and that a data change resets the selected index.